The code that turns a disabled-vCenter-operation exception into a fault still uses the old operation names (Clone, CloneCreating, Unknown). The enums have been renamed, so this no longer compiles. It should be updated to the new names, and clone operations must still be reported as clones.

This switch maps `ex.VcOperationContext.Operation` to a `VcOperationDisabledFault`. Two cases, `Clone` and `CloneCreating`, produce a fault tagged as a clone. Every other operation falls to the default and is tagged `Unknown`. Both branches carry the object's MoRef value and type. The operation enums are being renamed across the codebase; other call sites now use names like `RetrieveProperties` and `ConfigureDigest`. So `VcOperationContext.VcOperation` now has `CloneVm` and `CreateLinkedClone25`, and the fault's own enum has `CloneVm` and `Other`. The old members no longer resolve.

I'll keep the mapping exactly as it is and only rename. `CloneVm` and `CreateLinkedClone25` map to the fault's `CloneVm`, and everything else maps to `Other`, still with the id and type. I should check that `CreateLinkedClone25` is really the old `CloneCreating`. The comment above the switch still says the default is "reported as Unknown", so it needs rewording to match `Other`. A test should check that both clone operations give a `CloneVm` fault, that some other operation gives `Other`, and that the MoRef value and type come through unchanged.